The contract-subject clearing handler still reaches the platform through Core wrapper helpers for reporting errors, reading the insurance program's key and running stored procedures. It should use the platform's own process, entity and data-access members directly, like the other process handlers, with unchanged behaviour.

The handler does three things today. It reports a missing insurance program through Core.ProcessErrors.Raise. It reads the program's identifier with Core.InsuranceProgramMembers.GetContractSubjectId, falling back to DBNull. It then runs sp_ClearContractSubject through Core.Database.ExecuteProcedure. Each of these is a thin indirection over something the framework already exposes. The other handlers are dropping the same layer, using f.Name, f.IsComplete and direct query members, so I am moving this one as well.

I will use f.AddError for the message and program?.Key for the @ContractSubjectID value. The null-conditional matters here. If the program is null, the value still becomes DBNull and nothing dereferences null. The procedure then runs through VCLib.Server.DataAccess.ExecuteProcedure. One point needs a look: whether AddError stops execution the way Raise probably did, or whether the procedure still runs after a missing program. A test should pin down two things. With no program, the error message text must come out exactly as now. With a program set, the procedure must receive that program's key as @ContractSubjectID.